The behaviour, behaviour-type and avatar enums use one set of PascalCase member names across the app, such as EBehaviour.Exercise, EBehaviourType.ActivityMinutes and EAvatar.Anna. The constants class in MeldeNo.Utilities still refers to the old upper-case and lower-case names, so the project no longer builds. Please bring these lists up to date: the behaviour info items, the behaviour-type info items, the avatars and the available goal types. Every entry should keep its meaning, order, title and text. Diary screens and goal screens should show exactly what they show today.

This class builds several fixed lists: a BehaviourInfo per behaviour for the guideline screens, one per behaviour type for the diary questions, a second short set of guideline descriptions, the eight Avatar entries, and the six AvailableGoalType entries. Every one of them names enum members in the old style, such as EBehaviour.PHYSICAL_ACTIVITY, EBehaviourType.SOMETIMES_FOODS and EAvatar.anna. The view models now compare against names like ActivityMinutes, Fruits, SugaryDrinks, StartSleeping, EndSleeping, AlcoholDrinks, Cigarettes and Feeling, so this file is the one still using names that no longer exist.

The fix is a mapping, not a mechanical rename, because several old names do not translate word for word. PHYSICAL_ACTIVITY becomes Exercise. NUTRITION becomes Food. SLEEP becomes Sleeping and CIGARETTES becomes Smoking. BED_TIME and WAKE_UP_TIME become StartSleeping and EndSleeping. SCREEN_TIME_MINUTES becomes EBehaviourType.ScreenTime. DRINKING_ALCOHOL_DRINKS becomes AlcoholDrinks and SMOKING_CIGARETTES_COUNT becomes Cigarettes. WELLBEING and FEELINGS both become Feeling, on EBehaviour and EBehaviourType respectively. I need to keep the two enums apart here. EBehaviour.ScreenTime and EBehaviourType.ScreenTime share a name but are different types, and the same goes for Feeling. The avatars just move to capitalised names, and EAvatar.sophia becomes EAvatar.Sophia even though the display name stays "Sofia".

I could add the old names back to the enums as aliases and leave this file alone. That keeps two spellings for every value, though. The view models already show drift, with ExerciseMinutes versus ACTIVITY_MINUTES and Fruit versus FRUIT. Aliases would keep that mess going, and switch statements would still match on whichever name each author happened to pick. Using one set of names everywhere is what actually stops these mismatches from recurring.

Titles in the behaviour lists come from GetDescription on the enum value, and a comment already warns that changing the description changes the on-screen text. Renaming a member is only harmless if its description attribute moves with it, so I still need to check the enum definitions to confirm that, for example, Exercise carries the same description PHYSICAL_ACTIVITY had. GetDescription probably lives in the MeldeNo.Extensions namespace, so this file needs that using directive. Hard-coded titles like "STEPS" and "BED TIME" are plain strings and are not affected. The order of every list, the avatar ids, the image file names and the "8"/"Uni" values all stay as they are.

Beyond this file, anything that persists or transmits these enum values needs a look. If values are stored by name, or sent to the GraphQL layer as strings, the rename could break stored diaries or server calls. If they are stored as integers, what matters is that the numeric values are unchanged. Other view models, converters and XAML bindings that name enum members as text also need a search.

A test should pin down each BehaviourTypeInfoItems entry by its title, its Behaviour and its BehaviourType. It should check, for example, that "BED TIME" maps to Sleeping and StartSleeping, and that "FEELINGS" maps to Feeling and Feeling. It should also confirm that each list keeps its count and order. The behaviour info titles should equal the expected description strings. The avatars should map ids 1 to 8 to the expected EAvatar values. The goal types should list Exercise, Food, Sleeping, ScreenTime, Alcohol and Smoking in that order.